The viewer tracks a data source's "ready" state under several status names (Connected, Online, Authenticated, Active), and each piece of code checks a different one. That makes it unclear which sources get study queries. Every ready, authenticated source should be queried, judged by one common status.

Before sending a filtered study query, the study-query action checks that the data source's Status is Connected and that Authenticated is true. Only then does it log the "Q5" automation message and the verbose message. Other code judges readiness differently. One study-browser loop checks Online, the activity and monitor code checks Authenticated, and the options list treats Connected or Active as ready. The status enum is being collapsed so that one value means ready and Failed becomes Unavailable. This guard has to use that same ready value. If it doesn't, it no longer compiles, or it quietly skips sources that the callers have already judged queryable.

I am keeping the separate Authenticated test and not folding it into the status. The callers still check both, and a ready but unauthenticated source should still get no query. In that case searchResults stays null. Sources in AssignedDup or Connecting count as enabled elsewhere but are still not queried here. A test should confirm that a ready, authenticated source gets queried, and that an unauthenticated one, or one in any other status, does not.